The test model helper can only build models whose shared parameters are the owner and attachment keys, because it fills in just those two GUID placeholders. The field point dialogs need tests that read FabPro_FieldPoint instances by their FP parameters: name, description, type, status, owner ID and point ID. Today there is no test model holding such points, and no way to give those parameters their real GUIDs. I want a small Points model with a couple of field points on a level, so field point tests can open it and read the points the way the add-in does.

Right now `Open` swaps single quotes for double quotes, replaces the literal `#OWNER#` and `#ATTACHMENT#` tokens with the GUIDs of `FpOwnerId` and `FpAttachmentId`, writes the JSON to a temp file and opens it. Each shared parameter a model needs costs another hard-coded `Replace`. The field point model needs six FP parameters on the family symbol, plus values on the instances. Adding six more literal replacements would work, but it grows every time someone writes a model with a new key.

The `BIMPro` key definitions are public static fields, so I can reflect over them. I take every field whose value is a `KeyDefinition` and replace `#` + its `PropertyName` + `#` with its GUID. A model then writes `'guid': '#FP Point Name#'`, using the same name the parameter has, and picks up the right GUID with no helper changes. I keep the two existing tokens as they are, since the current models use `#OWNER#` and `#ATTACHMENT#`, which are not property names. I also restructure the method a little: build the JSON string first, then write it. One thing to watch is that a property name which is missing from the key definitions leaves its token unreplaced, so the Revit loader would probably get an invalid GUID string. That would fail loudly, which is fine for a test. I also have to check that the property names really match the parameter names used in the JSON, with spaces, for example "FP Point Name".

The Points model has one level and the `FabPro_FieldPoint` family in Generic Models, with a `BIMPro` symbol that declares all six FP instance parameters empty. It has two instances. p1 sits at (1, 2, 3) and is named L1, with description Corner, type Layout and status Stake Out. p2 sits at (10, 0, 0) and is named H1, with type Hanger. Between them the two points cover a full set of values and a sparse one. I leave owner ID and point ID unset on both instances.

The new field point tests use this model. They should pin down that L1 reads back its description, type, status, BIMPro conversion type and location. They should check that reporting in decimal inches scales the location to 12, 24 and 36. And they should check that comparisons against imported points come out as no change, update, or "Not in Import".